In the logging tests, the dated log-folder path (System_Disk\Ixdafen\LogFiles\ plus today's date as yyyy_MM_dd) is built by hand in two places. If the layout changes, both copies must be edited, and a missed one would make the tests look in the wrong place. The path should be defined once.

Right now the Read helper builds the full log path inline, joining the root folder, DateTime.Now formatted as "yyyy_MM_dd", and the file name, then reads it as big5. Further down, the test that checks a failed write frees the log for other threads builds the same path again by hand for GeneralLog.txt. It deletes that file and creates a directory with the same name to force the next LogMessage call to fail. The two copies have to stay identical, or the failure test would sabotage a different file from the one Read checks.

I'll pull the path building into a small static helper that takes the file name. Read calls it before ReadAllLines, and the failure test calls it with "GeneralLog.txt". I'm keeping the format and separators exactly as they are, so the resolved paths don't change. Both calls still read DateTime.Now separately, so a run that crosses midnight can still get different dates. That behaviour is unchanged from today. No assertions change, and the existing tests should pass as before.